Some names in the GetData_col data-access code are misleading and slow down anyone reading or maintaining it. A summary comment starts with a stray "xxx30" marker. A new subject object is held in a variable called `by`. A polling loop uses a flag named `done` that is true while the wait is still running. I want these cleaned up so the code reads correctly, with behaviour left exactly as it is.

In GetActSubs_ofCode_SDB the doc comment opens with "xxx30", which means nothing to a reader, so I'll drop it and keep the Chinese description. Further down, each DataRow returned by _dtSub.Select on the subject name becomes a Model_subject called `by` and is added to _sp.list_DSub. `by` reads like a preposition and says nothing about the object, so I'll call it `_dsub` to match list_DSub. In the refresh wait, `done` starts true and the loop runs while it is true. Every 500 ms it queries SDB_Refresh_State from Pro_auditProject, and the flag goes false once the scalar's string is "0". The name says the opposite of what the flag means. `refreshing` states it directly.

These are renames of local variables plus a comment edit, so logic, SQL text, the sleep interval and exception handling stay the same. No public signature changes, so callers need no changes. The same naming cleanup, such as the EPreiodID_tmp typo, probably runs through other files as well. No new test is needed. A successful build and the existing behaviour of subject lookup and refresh waiting are enough to confirm nothing moved.